The dialogs tests contain a case that sends ShowFileDialog through the host's InvFileDialog term. It passes only because the handler fails to load: it asserts an empty reply and a traced load failure that names FileDialogData. That pins down a limitation of the test environment rather than anything the dialog module does, and it will break as soon as WPF loads or the trace wording changes. Drop that case so the file only checks the typed-name rules, filter specs and resources, and keep its header comment accurate.

Right now P013_InvDialogsTests starts with TheHostsShowFileDialog_ReachesTheDialogsData_WhichDoesNotLoadWithoutWpf. It calls ModuleInterface.Initialize, creates the "InvFileDialog" term over a stub channel, and serialises ShowFileDialog with its arguments. It adds a trace listener and asserts that the reply is empty and that the trace names the handler and FileDialogData. So the only thing it really proves is that the handler's data type cannot load without WPF. The file's own comment already says the dialog is followed through the code because its data holds the window. That makes this test a record of an environment failure, not of dialog behaviour.

I'll delete the test rather than rework it. Any version of it that runs under mono can only observe the load failure, and the real dialog path cannot run here at all. The same reasoning applies to P051's test that sends to InvDialog and expects "Could not load file or assembly 'Presentation". That test goes too, and the check that the host's start registers the terms moves into P031's start test, which then covers 051's start as well. Without this test the file no longer needs System, System.Text or Autodesk.Inventor.IPC, so those usings go. The header comment drops "its term" so it no longer claims to cover the term.

The typed-name and filter-spec tests that remain should be left untouched. What still needs pinning is covered elsewhere: the start registration in P031, and the new XAML and resource checks against the built assemblies. I should make sure nothing else in this file used the deleted HostChannel stub or the removed namespaces.